When a channel bound names a target or source server without an instance index, the bound does not apply to all instances of that server. What gets recorded as the instance is the server variable's position in the model's server list, so a bound written for the whole server ends up pinned to some unrelated instance number, or one that does not exist, depending on declaration order. The wanted behaviour: with no "[n]", the bound covers every instance; with "[n]", it covers instance n only.

In the channel-bounds parser the local servToInst (and servFromInst for the source) is the index of the named server in model_S.serverVars. It is needed there, for the check on serverVars[servToInst].count when a bracket follows. But the same value is also copied into chanBounds.servToInst, and is only replaced by symbol.value when "[n]" follows. Without a bracket, the field keeps the list position. Consumers probably read that field as an instance number, so the meaning of an unbracketed bound depends on where the server happens to be declared.

The fix is to split the two meanings. The local keeps holding the serverVars position for the lookups it already does. The chanBounds field starts at 0, meaning all instances, and is set only from the written number. This has to happen at all three places that fill these fields: the two serverTo sites and the one serverFrom site. The misleading comments that describe the overwrite go away. I prefer this to having consumers guess whether the value came from a bracket, because the field then has exactly one meaning. I still need to check that 0 is never a real written instance number, and that every reader treats 0 as "all".

A test should parse a model whose bounded server is not first in serverVars and has several instances. It should assert that the unbracketed form stores 0 and that "[2]" stores 2, for both the target and the source side.